The Android logbook row control builds the violation row's type text by first setting a throwaway empty string and then overwriting it. This dead assignment adds noise and trips static-analysis warnings, so it should be cleaned up without changing what the row shows.

In the LogbookEventType.ViolationNew branch, violationTypeText is declared as an empty string and on the next line reassigned from ILogbookViolationManager.GetViolationTypeText, using the current rule from ILogbookRuleManager and item.LogbookViolationType. The empty string is never read, so I can declare and initialise the variable in one statement. The value still feeds both EventTypeWithDurationText and EventTypeText, and the icon assignment stays as it is. The behaviour is identical. If the manager returned null, the old code would also have ended up with null, so nothing shifts there.

The same kind of dead store shows up elsewhere and goes in this pass: unused locals in several rule handlers and a view model, plus an out variable that is only ever overwritten and becomes out _. No test can tell the difference, so existing tests for row rendering and the rule handlers just need to keep passing.